The end-to-end tests that drive the running game through its GameSession harness can tap things by scene path, but they cannot yet tap a named button inside a particular screen. They also have no clean way to wait for in-flight server requests to finish, to pull the server's balances into the game, or to read how many of an item the bag holds. Tests of buying and selling need all of these to check results the way a player would see them.

GameSession already has a tap by path, which uses RunUntil to wait for a clickable target and then calls Scenes.Click. That suits scene-level paths, but a screen's buttons are often found more easily by name under the screen's own component, and they are only bound in Start. So a tap helper that takes a Component and a name first runs one frame through PlayerLoopRunner. It then polls GetComponentsInChildren<Button> for an interactable button with that name, and only then invokes onClick. Invoking onClick directly skips the raycast path. I accept that, because the point is to act after the screen is ready, the way a real tap would. The interactable check keeps the test from pressing a disabled button and passing by accident. The timeout is 3000, and "no button" plus the name is the failure message.

For waiting, I take MessageSenderController.Instance's child count reaching zero to mean no request is outstanding. That is probably how that controller tracks pending sends, and I still need to confirm it. Balances are synced by asking RequestMoneyChange for a change of 0 coins and awaiting its callback. Bag counts sum ItemSum over matching ItemId in FishDatas when bag is 1 and in ItemDatas otherwise, because one item can span several entries. The sum needs System.Linq. Tests that use these should check that a buy changes both the balance and the bag count.